Two Kakao account tests in the Seltaria test suite each spell out the same six-step unregister sequence inline. That sequence opens the settings dialog, clicks leave, confirms the two dialogs and waits for the app to quit. The duplication makes the tests harder to read. It also means any change to the leave flow, such as a renamed confirmation key or an extra step, has to be made in two places. I want both tests to share one definition of "leave from settings" while behaving exactly as they do today.

Two tests run the same inline leave sequence. The first logs in with Kakao via LogInAt and UntilLoggedIn. The second reads the push settings and the logged-in user id first. Both then call UI.Appear for SettingsDialog and wait until Game.Top returns it. They call OnClickLeave, confirm "ConfirmUnregister" and then "UnregisterSuccess", and wait on EngineLoop.quitRequested. After that the tests go different ways. One asserts that LoggedInUserId is 0 and TermsAgreed is false. The other logs in again with the SELTARIA_DATA environment path and expects an "UnregisteredUser" confirmation.

I'll pull the shared steps into a small static helper next to the other flow helpers, such as the login-notice wait and LogInAsGuest, with a one-line comment saying it runs until the app quits. The helper should cover only the steps that are the same in both tests. Login stays outside it because the second test does extra checks between login and leaving. The assertions that follow stay outside too because they differ. I'm not adding parameters, because both call sites use the same confirmation keys. If a later test needs a different key, it can be extended then.

Order and behaviour must not change: the same waits, the same confirmations in the same order, and the same quit wait before each test goes on. No other files are affected. No new test is needed. The refactor is right if both existing Kakao leave tests still pass unchanged, including the post-quit assertions and the re-login "UnregisteredUser" check.